In GUIGetNormalBlockEffectCtrl, the value passed to Init and later handed to AddSkillEssence is stored under a vague name, "param". Readers cannot tell what it means without tracing the calls. It should be named for what it is, the skill essence amount, so the effect code is readable. Behaviour must not change.

Right now Init(Vector3 position, int param) saves the integer into m_param. Its only use in this class is AddSkillEssenceEffect, which passes m_param to GameManager's AddSkillEssence. So the value is the amount of skill essence the effect grants once it lands. The generic name hides that, and anyone reading the call site has to open GameManager to find out. I'm renaming the field and the parameter to m_essenceAmount and essenceAmount. The type stays int and the logic stays as it is. I'm not adding a comment or a wrapper property, because the new name already says enough.

Other files are getting similar descriptive renames, but each one is local. Callers pass Init's arguments by position, so they should compile unchanged. The one risk is a caller using a named argument "param:", so I still need to search for that. No new test is needed. The existing behaviour, where AddSkillEssence receives exactly the value given to Init, is what should stay pinned.